In the blood room, pressing Call Boss before the blood war has started does not give the player a clear message. The player should be told, in words, to start the blood war before calling the boss, so the refusal makes sense to them.

The blood room panel shows Btn_StartBlood and Btn_CallBoss together, with Btn_GoldGun hidden, so a player can press Call Boss before any blood war is running. The handler probably refuses and raises a tip. My guess is that it fetches the tip text by a string ID that has no entry in the strings data, so the tip comes out empty or wrong. That needs a check in the handler. If the guess holds, I would add the missing string under the ID the code already uses rather than hardcoding English in the handler. That keeps localisation in one place. A companion data test that scans GetString and ShowMyMessageTip calls for unknown IDs would catch the same kind of gap elsewhere.

In the room test, right after asserting which buttons are active, I click Btn_CallBoss and assert that UIManager.CurrentTip equals exactly "Start the blood war before calling the boss". I place this before the blood record check so the rest of the flow still runs in the same state. The exact text pins both that a tip is raised and that its ID resolves to real wording.